Several helpers in the Android.Basic file code misbehave. The save and delete text helpers are fire-and-forget, so a caller can't wait for them or see their errors, and a read started right after a save may find the file empty or missing. The size formatter shows exactly 1024 bytes as "1024 B" rather than "1 KB". Opening a folder crashes when no app can handle the fallback directory view. I want callers to be able to await the file writes and deletes, sizes to switch unit at exactly one, and the folder-open helper not to crash.

SaveTextAsync and DeleteTextAsync are declared async void. A caller has nothing to await, so a following GetTextAsync can race the write. Any exception escapes to the synchronization context and can't be caught where the call was made. Changing the return type to Task fixes both problems while keeping the names and parameters. Callers that ignore the result still compile, but they should now be updated to await. The doc comment warning about async void should change to say the call must be awaited before the same file is used again. The note that File.CreateText truncates the file still applies.

The size formatter rounds each unit and then tests with a strict greater-than. At exactly 1024 bytes KB rounds to 1, the test fails, and the result is "1024 B". Changing each comparison to greater-than-or-equal makes every unit boundary behave as people expect. The rounding happens before the test, so a value that rounds up to 1 also moves to the larger unit, and that is acceptable. The same strict comparisons exist in CovertSize in the XamarinAndroid.Services helpers and need the same fix. Their comments claiming "1024 B" have to be corrected too.

For opening a folder, the code first tries the "resource/folder" type and checks whether any activity resolves it. The "vnd.android.document/directory" fallback, though, is started with no check and throws ActivityNotFoundException when nothing handles it. I could run a second resolve check, but catching ActivityNotFoundException around StartActivity is simpler. It also covers the case where the check passes and the launch still fails. If nothing handles the fallback, the helper does nothing, and the comment should say so.

Tests should pin 0 → "0 B", 1024 → "1 KB", and 1536 → "1.5 KB", plus one GB and one TB value. A round-trip test should await the save, check that the file exists and its content reads back, then await the delete and expect an empty read. Tests that currently wrap these calls in a dispatcher run should await them directly.